The standalone components no longer build against the upgraded Unity and Caliburn.Micro packages. The `Unity.Attributes` namespace and the synchronous `TryClose` and `ShowDialog` calls are gone. The dialog view models should compile again and still close the way they do today.

The CreateSupportPackage view model imports `Unity.Attributes` for its injection attributes. It closes itself with `TryClose(true)` in two places: after a successful export, and in `CancelClicked`. In the newer Unity the dependency attributes live directly in the `Unity` namespace, so the import becomes `using Unity;`. Newer Caliburn.Micro offers only the Task-returning `TryCloseAsync`. I switch both close calls to `TryCloseAsync(true)` and keep the dialog result the same. Closing still happens only after success, so on failure the dialog stays open for another try.

I don't await the returned task. The handlers are void and already run on the UI thread, so making them async would only add exception-handling questions. The cost is that the close now finishes asynchronously. That probably matters only where code runs after the close, such as the `Reset()` call in SetWebOfficeTexts, and that spot needs a look.

The same mechanical edit has to happen across the other components. Some of them also need `ShowDialog` changed to `ShowDialogAsync`, and the `DependencyAttribute` alias in DeleteReferences must be updated. Files that already import `Unity` just drop the old using. A test should check that the dialog closes with result true on success and on cancel, and stays open after an exception.